Several local variables across the game logic and UI code carry numbered placeholder names such as frame2, dataSys2, values2, shouldShow1/2 and dataSys1. These names tell a reader nothing about what the variable holds. They should say what they hold, without any change in behaviour.

In the operation handler, the branch that opens the crusade selection first gets the MainUIFrame and calls SelectBuildingState. It then fetches the BuildingMenuSelectFrame into a variable called frame2, activates it by its ID, calls ShowCrusadeSelect, and returns true. The name frame2 suggests there is an earlier "frame" it pairs with, but the branch's only other frame is already called mainFrame. That is misleading. I'll rename it selectFrame so it matches the type it holds and reads alongside mainFrame. I'm not restructuring or extracting anything, because the goal is readability with identical behaviour.

The same cleanup applies to the other files: localAccount, abilities, showNormal/showHero and shopSys. In the indicator code, the log strings still say "shouldShow0"/"shouldShow1", and I'll leave that text as it is. A rename has to catch every use within each scope, or the build fails. A successful compile plus the existing behaviour is the real check. No new test is needed beyond confirming that the crusade select path still activates the frame and returns true.